The article form's tests that send keys (F5 on the code field to open the article search, Return moving to the next field, Return inside the notes) assert right after the key is sent. Now that the form's key commands can run after the control has finished with the key, rather than at once, these assertions can run too early. The tests should check the form's state only once it has acted on the keys.

The tests A8_F5SulCodiceApreLaRicerca and A11_InvioPassaAlCampoSeguenteTranneNelleNote call SendKeys.SendWait directly and then assert on focus, text or the zooms that opened. The form base class FRM__CHIL is changing. Its OnKeyDown no longer runs the command in place. It sets SuppressKeyPress and queues the action with BeginInvoke, so the command runs once the control that got the key is done. A key sent by SendKeys reaches OnKeyDown, and the command now sits on the message queue. SendWait may return before that queued call has run. Then asserting that edAr_desint is focused, or that F5 opened ZOOMARTICO inside Rispondi, would be racy or simply wrong.

So I use the shared helper Premi from the Aiuto module. It sends the keys with SendKeys.SendWait and then calls Application.DoEvents, which gives the window a chance to run what was queued. I prefer one helper to sprinkling DoEvents after each SendWait, because every test that presses keys needs the same guarantee. The assertions stay as they are. F5 on edAr_codart still opens the zoom and returns A002. F5 on edAr_descr still opens nothing. Return still moves from edAr_descr to the next field, while in edAr_note it still inserts a line break. Other test files that call SendKeys.SendWait directly probably need the same switch, and I still need to check them.